The Python-side operation checker does its type-string checks through a type helper of its own. That helper sits apart from the one the rest of the compiler uses for the same type strings, so there are two copies of the rules. The two can drift: a `uint16` or `&T` could be judged one way in the Python front end and another way elsewhere. The operation checker, and the Python parser that builds `VBase`-based types, should use the compiler's single shared type helper. That way type rules are defined once, and the separate Python-only helper can be retired without any change in how operations are typed.

The operation checker in `n_PyOperation` answers two kinds of question by calling into `n_PyVarType.VarType`. The first is whether two types can be switched. It is true when both are unsigned, after stripping the `uint` head and comparing widths. It is also true when both are signed, after stripping `int`, and when both are system references. The second is what type a binary or unary operator produces. Bit operators return the type when it is unsigned or `bit`. Shifts need two unsigned operands. Unary `+`/`-` need signed or `float`. `*` on a pointer yields a system reference to the pointed-to type, and `&` adds a pointer. The `(uint)`/`(int)` casts and the width-changing `(uintN)`/`(intN)` casts are checked against `BaseType.isUint`/`isSint`.

The problem is not in that logic but in where it looks up type facts. The shared `n_VarType.VarType` now covers the same type-string grammar: base types, virtual data, structs, arrays, `->` references, `*` pointers and `&` system references. It is also what `n_ControlSence` relies on, for example `VarType.BaseType.isUint` for the loop count. Keeping `n_PyVarType` alongside it means two definitions of "is this unsigned" or "is this a system reference". Any fix to one silently misses the other.

So I am retargeting every `n_PyVarType.VarType` reference in this file to `n_VarType.VarType`, keeping the fully qualified form the file already uses rather than adding a using directive. The names stay the same: `BaseType.isUint`, `BaseType.isSint`, `isSysRefer`, `isPointer`, `GetPointerMemberType`, `AddSysRefer`, `AddPointerForType`. That makes this a pure redirection with no logic touched. I considered writing an adapter that forwards the old namespace to the new one. It would leave the duplicate alive and would not remove the drift risk, so I prefer the direct switch. The Python parser's two uses of `VarType.VBase` get the same treatment.

The edge cases depend on the shared helper agreeing exactly with the old one. I can see that `isSysRefer` is a `StartsWith("&")` test and `AddSysRefer` prepends `"&"`. `isPointer` excludes system references and checks that the head ends in `*`. `VBase` defaults to `"#.base"` but can be switched per chip by `SetBaseType`. I still need to look at `BaseType.isUint`/`isSint`, `GetPointerMemberType` and `AddPointerForType` in the shared class. If `isSint` accepted a `uint…` string, the "strip `int` and compare" path would break. The same goes for a multi-choice constant type like `uint8,int8,bit` reaching these checks. Those implementations have to be confirmed.

Beyond this file, any other reference to `n_PyVarType` in the Python front end has to move too. After that, the old helper can probably be removed. I should search the project for remaining uses before deleting anything, and check that the build still compiles with the old namespace gone.

A test should pin down behaviour that must not move. `CanSwitch` should accept two unsigned types and two signed types where the first is no wider than the second, and should accept two `&` types. The results should be `uint8` for `&` on two `uint8`, the left type for `<<` on unsigned operands, `&T` for `*` on `V* T`, and a pointer type for unary `&`. `(int)` on `uint16` should give `int16`, and `(uint32)` on `uint8` should give `uint32`. Any cases that returned failure before should still fail.